The cash flow tree puts movement values into the wrong rows. Cash-flow-account movements, forecast sales by customer, forecast purchases by supplier and discounted trade bills are each plotted into the tree. When the same key appears in more than one of these groups, for example a customer ID equal to a cash-flow account ID, a value can land in or add to a row of the wrong group. This happens in the daily, monthly and by-interval views. Each loader's values should reach only the rows of its own group, so the totals users see are correct.

The three view builders (daily, monthly and by-interval) share a pattern. Each runs a stored procedure with @flxcx_id, walks the returned rows, and calls Plotar_Dados_Diario_Movimento_Titulos, Plotar_Dados_Mensal_Movimento_Titulos or Plotar_Dados_Por_Intervalo_Movimento_Titulos. There are four such loaders per view. The first is keyed by flxdt_cafl_fkey (cash-flow account). The second uses selo_cust_fkey (customer forecast). The third uses buyo_dist_fkey (supplier forecast). The last uses cust_pkey (discounted bills). Inside each plotting routine, the node search reads the node's Tipo and TAG_Chave. It accepts any node whose type is one of the five movement types and then compares the key with sRowChaveAlvo.

That accept-any-of-five check causes the bug. The keys come from different tables and share no namespace. A customer primary key can equal a cash-flow account key or a supplier key. When that happens, the search can match a row from the wrong group, because nothing ties the node type to the loader doing the plotting.

The obvious fix is to pass the expected row type into each plotting routine. Those routines already take a long list of arguments, though, and they are called from many loaders across the views. Some of those calls are in another file with the same structure, which is probably a partial of this class. I'm going with a class-level field instead: an array of target eTipoRow values, set just before each loader's foreach. The node filter then also requires myTipos_Movimento_Alvo.Contains(tipoRow). This leaves every call site's argument list alone and keeps the change easy to review. The cost is hidden state that every loader must set. I'm initialising the field to an empty array. If some loader is missed, its values plot nowhere only when no earlier loader has set the field, and otherwise into the previous loader's group, so it fails silently either way.

The cash-flow-account loader targets both MovimentoTitulos_Ingressos_ContaFluxo and MovimentoTitulos_Desembolsos_ContaFluxo. Both row kinds share the account key space, so behaviour within that group stays as it is now. The other three loaders each target their single type: MovimentoTitulos_Ingressos_PV_Previsto_Cliente, MovimentoTitulos_Desembolsos_PC_Previsto_Fornecedor and Duplicatas_Descontadas. I'm keeping the original five-type condition and adding the membership check with AND. That way, non-movement row types still can never match, whatever the field holds. Contains on an array needs System.Linq, so I need to confirm that using is present.

Everything else has to change in step. That means the four loaders and the node filter in each of the daily, monthly and by-interval paths, plus the matching loaders and filter in the other file. I should still check whether that file declares its own field or relies on this one. I also need a look at any other caller of these plotting routines outside these loaders. Such a caller would now see whatever value the last loader left in the field. I should also check whether anything runs these builders concurrently or re-entrantly, since the shared field assumes one loader at a time.

A test should set up a cash flow where a customer key in the sales forecast equals a cash-flow account key, and ideally where a supplier key and a discounted-bill customer key collide as well. It should then check, for each of the three views, that every value appears only under its own group's row and that the group totals match the source data. A second check should confirm that a flow with no colliding keys produces the same tree as before.